The touch-handling and layout code in the equipment merge UI and the town menus is full of explicit casts that add nothing. DrawRect dimensions and HoldCounter are cast to float where C# already widens them implicitly, and objects are cast to their base type just to reach scale or vLocation. This clutters already dense hit-test lines and hides what each one actually compares. The code should read cleanly, and touch, timing and layout behaviour must not change.

In the plus button's update, the hit test passes (float)DrawRect.Height multiplied by Sengine.ScreenRatioUpwardsMultiplier.Y into MathStuff.CheckPointCollision. Without the cast, the integer height is still promoted to float by the multiplication with a float. The hold-repeat block compares (float)HoldCounter against 1f, 15f and 25f. C# widens an integer to float before comparing it with a float literal, so the explicit cast adds nothing. Those thresholds are small enough that float conversion is exact, so the comparison results stay the same. The casts are probably leftovers. I could rewrite the comparisons against integer literals, but keeping the float literals exactly as they are makes the cleanup behaviour-neutral and easy to check.

The same pattern appears elsewhere, and I want to sweep it consistently. The minus button has the same hit test and hold ladder. MaxButton and the route and hero icons use redundant (float) widths and heights in CheckPointCollision. MaxButton, MiniWeaponPanel and CurrencyDisplay use ((BObject)x).scale-style casts where the field is reachable directly. Before removing a base cast, I need to check that no derived class hides the member with its own field, because then the cast would pick a different field. A test, or a manual pass, should confirm that the hit areas, the 0.2/0.08/0.04/0.02 second repeat timing and the panel layout all match the current behaviour.